The firmware upgrade dialog gets stuck whenever the upgrade stops partway. This happens when a write to the device fails, when the port cannot be reopened, or when the device answers the flash-erase request with something unexpected. In that last case the upgrade even carries on as if the erase worked. In every such case the user needs to see what went wrong, the dialog must end up usable again for a retry or cancel, and the port settings must go back to normal.

Right now several early returns in the upgrade handler just leave. Both reset-request writes return silently when WriteData fails, and nothing is put in tbOutput. The failed Open path does log port.modbusStatus, but it leaves button_upgrade and bCancel disabled and never calls RevertCommParams, so the port keeps the changed settings. The final WriteData failure later in the flow also returns with no message and no cleanup. The erase check is worse. If blresponse[5] is not ERASE_MEMORY, the code skips the "Flash erased." line and falls through to the erase delay and whatever follows, which could mean writing pages onto unerased flash.

I'll make each failure path do the same thing: log port.modbusStatus where there is a port error, re-enable both buttons, and revert the comm params once they may have been changed. The two reset writes run before the port is reconfigured and reopened, so they get no revert. The erase check gets an else branch that shows a MessageBox saying "No flash erase, wrong reply!", logs "Upgrade terminated.", restores the buttons, reverts and returns. I'm writing this cleanup inline at each site, which matches how the handler is already written, rather than restructuring it. A test should have the simulated unit refuse the erase and then check three things: exactly that message box appears, no pages get written, and button_upgrade is enabled again.